The admin tools read product identity and branding (full app name, product type, client branding such as publisher name, privacy and terms URLs, help URL and watermark, the about HTML, and the server config executable path) from a class whose name refers to licensing. That name misleads anyone reading or extending the admin tools, because nothing they use it for has to do with licensing. I want every admin-tools caller to use a class named for what it actually holds, which is product information. Behaviour, packaging output and UI must stay exactly the same.

In the Outlook app packaging code, `Initialize` checks `LicenseInfo.ClientBranding.AppSettingsComplete` to decide whether the download message shows and whether the download button is enabled. The manifest builder then calls `LicenseInfo.GetFullAppName(false)` several times to derive the short name, full name, short description and local tab name. It also reads the publisher name and the privacy, terms-of-use and help URLs from `LicenseInfo.ClientBranding`, and passes that same branding object to `AppPackaging.CreateZipV116`. Elsewhere in the admin tools the same class supplies `ProductType`, `ServerConfigExecutablePath`, `GetProductAboutHtml` and `ClientBranding.WatermarkImage`. All of these are product metadata. The class name suggests otherwise, and I think that is the real problem here.

The fix is to rename the class to `ProductInfo` and update every call site, rather than add a second class that forwards to the old one. A forwarding wrapper would leave two names for the same data and would not reduce the confusion; readers would have to work out which one to use. The member names (`ClientBranding`, `GetFullAppName`, `ProductType`, `ServerConfigExecutablePath`, `GetProductAboutHtml`) already describe product data, so they stay as they are and only the type qualifier changes. Within these call sites the arguments and surrounding logic stay the same. For example, `GetFullAppName` still gets `false`, and the `TextNormalizer.WithMaxLength` limits from `AppPackaging` are unchanged.

Not everything with "License" in its name belongs in this rename. `ClientContext.Current.ValidLicense` in the profile manager and `StringResources.LicenseExpired` are separate things and must be left alone. The `ProductType` enum in `RalviRio.Client.Common` is also untouched; only the static accessor moves. Because the class is referenced from many admin-tools forms (about page, settings, master-path refresh, backup, worker results, profile manager, file-group handling), I need to update all of them in one go so the build stays consistent. I also need to check for references outside the admin tools and in any designer or self-test code. The class declaration itself has to be renamed wherever it is defined.

The change carries no logic, so the main check is that everything compiles with no leftover references to the old name. Beyond that, a useful test would show that manifest generation still produces the same content for a given branding setup: same name truncation, same publisher and URL values, and the same branding passed to the zip step. I should also confirm that Home versus non-Home product-type branches still take the same paths, for example the all-users checkbox visibility and the extra user-name grid column.